Deleting a payment voucher leaves its detail lines behind as orphans. On the receipt form, the "提取未收销售单" button loses its caption once a record is loaded. Both should be fixed, and the tests should catch either problem if it comes back.

Right now deleteFuKuanRecByBh runs only "delete from FuKuanRec where bh=@bh". Its doc comment says outright that detail rows sharing the bh through FkBh are left alone. After the user confirms a delete, the list is empty but FuKuanDetail still holds the lines. I'll reuse the same command and parameter for a second statement, "delete from FuKuanDetail where FkBh=@bh", and update the comment. I prefer this to a separate detail DAL call from the form, because then every caller of the delete gets the cleanup. The two statements don't run in a transaction, so a failure between them could still leave partial state.

In the form builder, every control it creates goes into binds against a column, including buttons. That probably means loading a row writes a field value into the button's Text. Buttons carry no data, so I'll just leave them out of binds. The delete test should assert that getFuKuanDetailByFuKuanBh("FuKuanRec-1") is empty. The receipt test should assert that buttonGet still reads "提取未收销售单" after a record is shown.